When the refund-reason catalogue (Catalogue_Ly_Do_Hoan_Thue.xml under ..\InterfaceIni) is missing or fails to load, opening or editing a refund declaration with refund type "Hoàn xuất khẩu" or "Hoàn dự án đầu tư" throws instead of letting the user continue. In that case the form should still open, with an empty reason dropdown. Separately, the "đến tháng" (to month) value is written into column J of row 20, while "từ tháng" goes into column G. It should land in column G like its counterpart, so the period shows in the right cell of the sheet.

The setup code writes PeriodInfo.TuThang into row 18, column G, and PeriodInfo.DenThang into row 20, column J. The two values belong to the same period and should sit in the same column. J looks like a leftover from a different layout. I'm moving DenThang to column G. I still need to open the template and confirm that row 20, column G is the intended cell and that nothing else reads column J for this value.

The bigger issue is the reason combo. In both the initial setup and the later handler that reacts to the refund-type cell changing, the code calls GetDM on the catalogue with index 0 for export refunds and index 1 for investment-project refunds. It then calls ToArray on the result directly. The existing comment says GetDM returns null when the file is missing or fails to load. In that case ToArray throws, the outer catch rethrows, and the whole sheet setup fails. The path is also relative to the working directory, so a different launch directory is enough to hit this, not just a missing file.

I'll coalesce the GetDM result to an empty List<string> before calling ToArray. The combo still gets built and assigned, but with no items, and the rest of the sheet keeps working. I considered catching the exception around each call, or changing GetDM itself to return an empty list. Catching is noisier and hides other failures. Changing GetDM could affect other callers that may rely on the null to detect a load failure, and I haven't checked them. The coalesce is local and easy to see. It depends on GetDM's return type being a List<string> or compatible with one, which I should confirm, along with System.Collections.Generic being imported. The comment above the first call also has to say that the list is now empty, not that an exception is thrown.

All four call sites need the same fix: two in the initialization branch and two in the value-change handler. If I miss any one of them, the crash just moves to a later user action. Any other refund type takes neither branch and is unaffected. An empty combo means the user can't pick a reason. That is acceptable as a degraded state, but it probably deserves a log entry or message later, which I'm not adding here.

For tests, I want to run both setup and the change handler with the catalogue absent, using each of the two refund types. Each run should complete without throwing and leave the reason cell with an empty item list. With the catalogue present, the items should match what GetDM returns for index 0 and index 1. A separate check should confirm that DenThang ends up at row 20, column G and that row 20, column J is no longer written.